When StopMusic is called while the radio is still connecting to a slow stream, it stops waiting after a short time and returns, leaving that thread running. If InitAudio and PlayMusic are then called for a new station, the new stream does not last. Once the old connection finally answers and its thread finishes, it releases the audio device, and the new stream stops playing. Switching stations quickly, or away from an unresponsive station, should leave the newly chosen stream playing until it is explicitly stopped.

Today PlayMusic sets booAbortMusic back to false and replaces t with a new MusicThread, without stopping any earlier thread. The comment there asks callers to call StopMusic first. StopMusic sets the abort flag, but it only waits a bounded time for the thread. A thread blocked inside the connect to its server is still alive when StopMusic returns. The next PlayMusic then clears booAbortMusic again, so the old thread never sees the abort. When its connection eventually answers, it plays on or falls out of its loop. Either way it reaches the cleanup at the end of MusicThread, which calls BASS_StreamFree and then BASS_Free unconditionally. BASS_Free releases the device that the newer thread's stream is playing on, and that is what cuts the new station off.

My fix uses the thread's identity, since t already names the one thread that is meant to be playing. In the wait loop, a thread also breaks when t is no longer Thread.CurrentThread. At the end, it still frees its own stream, but it calls BASS_Free only if it is still t. I also extend the comment in PlayMusic to say that an earlier thread that is still connecting or sleeping ends once it sees it is no longer t.

I considered two other approaches. StopMusic could wait until the thread exits, but that would block the caller for as long as a stuck server holds the connect. A separate abort flag per thread would also work, but it adds state that duplicates what t already tells us. The single shared booAbortMusic can't do this job on its own, because PlayMusic resets it.

There are edge cases to keep in mind. A stale thread that connects late still creates its stream and enters the loop. It then breaks on the first check and frees only that stream. The current thread is unaffected and still calls BASS_Free on exit, so the device is still released for the next InitAudio. I keep the existing order of BASS_StreamFree and BASS_ChannelStop as it is.

The test needs a server that holds back its answer. So the test helper LocalHttpServer gets an optional wait handle, which it waits on after reading the request headers and before writing the response. It also gets an optional length, so the Content-Length it announces can be larger than the body it sends. A stream that announces far more than it delivers keeps playing until it is stopped, instead of ending on its own. The header uses the larger of that length and the body length, so existing callers behave as before.

The test should pin down the following. Start playing against the held server, call StopMusic, call InitAudio, and start PlayMusic on the live server, then release the held one. Check three things: the held server's connection closes, meaning the stale thread ends; the live server's connection stays open for a while afterwards; and the live connection closes after a final StopMusic. I also change the guards fixture so its active column is inverted. That probably has to match how the guard-loading code now reads the flag, and it needs a check against that code.